When a sweep's second channel is a DC sweep child but the first is some other kind of child, copying the shared MODS (temperature/match) settings between the channels can crash. The check should simply test channel 0's settings, in both control skins that do this copy.

Right now the guard before the MODS copy tests that Children[1] is a DCSweepChild, then casts Children[0] to DCSweepChild just to call Generic.ContainsKey("MODS"). In one skin that cast is a hard cast, which throws InvalidCastException if channel 0 is another child type. In the other it is an `as` cast, which gives null and then a NullReferenceException. Either way the check itself crashes instead of just evaluating to false. Generic is probably declared on the common child type that Children holds, so the cast in the check isn't needed. I'll call Generic.ContainsKey on Children[0] directly, in both skins, so the two stay consistent.

The assignment after the check still casts Children[0] to DCSweepChild to read Generic["MODS"]. I still need to look at whether a channel 0 that is not a DC sweep child can carry a MODS entry. If it can, that read needs the same treatment.

A test should cover three pairings:
- A DC channel 1 with a non-DC channel 0 that has no MODS entry, to confirm nothing throws and nothing is copied.
- Two DC sweep children where channel 0 has MODS, to confirm both end up sharing the same object.
- Two DC sweep children where channel 0 has no MODS, to confirm channel 1 is left untouched.